The row-type names in this fuel report (RtTotal, RtData, RtEmpty, RtName) follow their own pattern, and other reports use different names again for the same kinds of rows: headers, vehicle lines, details, totals and blank spacers. Anyone moving between reports has to relearn what each name means. This report should use the same row-type vocabulary as the other Torlafen.Reports reports, and its output should stay the same: same rows, same order, same totals.

Right now the list builder makes one group per vehicle key in mDict. It adds an RtName row for the object, then the items, then an RtEmpty spacer. It also creates an RtTotal summary row for the key. In summary mode, the code walks the detailed list and copies every RtTotal row, and each copy becomes RtData. Copying matters because the detailed list keeps the original total. Each copy also goes into summ through AddOneToSum. When DailyRep is set, an RtEmpty row separates the summary from the daily part. I plan to keep this control flow as it is and rename only the types. Name becomes Header, Total becomes Summary, and Empty becomes EmptyRow, which matches how the other report in this namespace switches on them.

The one choice that needs thought is the per-vehicle copy in summary mode. It is a whole vehicle's line, not a single refuelling, so I am making it GroupHeader instead of Detail. In the report that uses these names, the menu and double-click handlers act only on Detail rows, so a summary line probably should not open a per-refuel drill-down. Whoever fills the grid for this report still needs a check: each renamed type has to reach the right fill method and border rule. A test should check four things. Summary mode yields one GroupHeader per vehicle, copied from its Summary row, and the original row keeps the Summary type. The grand total is unchanged. DailyRep inserts exactly one EmptyRow. Each vehicle group in the detailed list starts with a Header row and ends with an EmptyRow.